When the cookie parser reads a cookie whose SubProjectType is empty, such as "..x.", the WiMaxConfiguration value slides into the SubProjectType slot. Each value should keep its position, with an empty piece read as an empty value, so cookies round-trip correctly.

Right now the cookie string is split on COOKIE_VALUES_DELIMITER with RemoveEmptyEntries. That handles the leading and trailing dots that ToString writes: ".3.x." becomes {"3","x"}. But it also discards empty values in the middle. So "..x." becomes {"x"}, and cookieArr[0], which is "x", is written into SubProjectType. Because only one piece is left, the single-value path also keeps the previous WiMaxConfiguration instead of taking the real one. The positions depend on the empty pieces, so I can't simply filter them out.

My plan is to strip exactly one leading and one trailing delimiter, if present, and then split with StringSplitOptions.None. I use cookieString[0] without a length check, so I still need to confirm that the earlier early return rejects empty strings. A bare "." now gives {""}, an empty SubProjectType, rather than an empty array. ".3." still yields a single value, so the keep-previous-WiMax path is unchanged. Tests should cover ".3.x.", "..x." giving "" and "x", ".3." keeping the old WiMaxConfiguration, and ".3.." giving an empty WiMaxConfiguration.